When several objects are selected and they share no digital-texture modifiers, the panel forgets which objects make up the current multi-selection. It should always keep track of the selected objects, whether or not a texture group is shown, so later updates and comparisons work.

Right now the multi-selection path clears m_multiCurrIds and then adds each RhinoObject's Id only inside the branch where DigitalTexturesUtils.FindDigitalTexturesMods succeeds. When no shared modifiers are found, dtGbx stays null, which is intended, but m_multiCurrIds is also left empty. Any code that later checks or reuses the stored ids for the current multi-selection probably sees "nothing selected" and may rebuild needlessly or skip an update. The ids describe the selection, not the texture state, so they should not depend on whether modifiers exist.

I'll move the loop that fills m_multiCurrIds to run right after the Clear and before the modifier lookup, and reword the comment so it only ties the texture group to the lookup. The set of ids then does not depend on the lookup result. The UI rebuild inside the branch stays the same. I still need to check where m_multiCurrIds is read, to confirm nothing relies on it being empty in the no-modifier case. A test should select several objects without shared modifiers and check that m_multiCurrIds holds all their ids while the texture row stays empty. It should also check that the shared-modifier case still records the same ids.